The method that resizes the chain of repeated pieces stores the piece count in a local called `num`, which says nothing about what it holds. The same vague naming recurs across the codebase. Descriptive names are wanted so the code is easier to read and maintain, with behaviour left unchanged.

Here the piece count comes from `Mathf.RoundToInt(newLength / repeatLength)` and goes into `num`. That value then controls everything else: it decides whether pieces get trimmed, where the destroy loop starts, the arguments to `RemoveRange`, and when the instantiate loop stops. A reader has to trace all of that just to learn that `num` is the target number of repeats. I'm renaming it `repeatCount` to match `repeats.Count`, which it is compared against. That makes the trim and grow branches read as plain comparisons between the wanted count and the current count.

This is a pure rename. The rounding, the comparisons, the loop bounds and the `RemoveRange` start and length all stay exactly as they are, so behaviour should not change. The zero-`repeatLength` precondition in the comment still applies. I'm doing the same kind of rename in the other files that share this naming style, such as `count` in `WrapIndex` and `distance` where `distSqr` actually held a non-squared distance. An existing test on piece counts for lengths like 2.4 and 2.6 should pass unchanged.